The sound tests for the title scene check delayed sound effects only loosely: they fire one index through a script command and merely check that the name appears somewhere in the log. A delayed effect's pitch is never checked, and neither is whether it plays exactly once. I want the tests to drive a delayed effect with an explicit pitch and delay, the way game code uses it, and to pin both the sound played and the pitch applied. The muted case should also be covered.

Today the test runs "SoundManager.PlayDelaySE 7" as a script command and asserts that the log contains "SE7". The manager's PlayDelaySE takes an index, a pitch and a delay, so the one-argument command probably never exercises pitch at all. A contains check would also pass if the effect played twice or alongside leftovers from the 51 earlier PlaySE calls. So I will call sm.PlayDelaySE(60, 1.5f, 0.5f) directly, clear Host.SoundLog first, and assert the log equals exactly { "SE60" }.

After the 51-call loop, SE50 sits in SEObjectect2 and SE1 in SEObjectect3 (the odd object name is unclear, but it is what the scene uses). The pool probably rotates, so the next effect lands in SEObjectect3, and I will assert its AudioSource pitch is 1.5. I check the log right away with no wait, so the test also requires the sound to be logged when it is scheduled, not after the 0.5 delay. In the muted test, with UseSE and UseBGM off, I move the delayed call out of the Run list into a direct sm.PlayDelaySE(4, 1, 0). SoundLog must still stay empty, so the manager has to honour UseSE on the delayed path too.